The test project has several near-identical fake HTTP message handlers, each with its own `Json` response helper and its own tuple field names. Each API-client test file redefines this plumbing. The tests should share one recording handler so new client tests can reuse it without copying it.

Right now this test file declares `HandlerGrabador` inline. It is an internal handler that answers every request through a responder delegate and records each request together with its body, read as a string. It also has a static `Json` helper. Other test classes carry their own private `Handler` with the same behaviour but tuple names `Req`/`Body`, plus a private `Json`. The duplication exists only because each file grew its own copy. I will move `HandlerGrabador` out of this file and into the shared test setup file that already holds the assembly-level collection attribute. That file needs the extra usings for generic lists, `System.Net`, `System.Net.Http`, `System.Text`, `System.Threading` and `System.Threading.Tasks`.

I'm keeping the existing `HandlerGrabador` name and its `Peticion`/`Cuerpo` fields rather than the private `Handler`'s, because this file already uses them. Callers then switch from `.Req`/`.Body` to `.Peticion`/`.Cuerpo`. They import `Json` with `using static LandaBex.Tests.HandlerGrabador`, so existing `Json(...)` calls keep compiling unchanged. The behaviour must stay identical, including a null body when `Content` is null. No new tests are needed, because the existing client tests exercise the handler. They should still build and pass once the local copies are gone.